The Active Directory event wizards (Create Group, Update Group, Create User and their pages) refer to their captions and messages through a bare `Resources` name. With the project's current namespaces and imports, that name no longer clearly points at the Active Directory resource strings, so these pages either fail to build or risk showing text from the wrong resource set. Every page title, label, radio-button caption and validation message on these wizards should come from the Active Directory resources, so the designer builds and users see the correct localized text.

The Update Group second page uses `Resources` in three places. `PageTitle` returns `Resources.UpdateGroupPage2Header`. The validation routine builds its error text from `Resources.RequiredField`, `Resources.CreateGroupPage1Email` and `Resources.InvalidEmail`. The initialisation block fills `lblDescription`, `lblEmail`, `lblGroupName`, the scope and type labels, `lblHeader`, the pre-Windows-2000 name labels and the five radio buttons from `Resources.*` properties. The Create Group and both Create User pages follow the same pattern. Which class the compiler picks for `Resources` depends on name lookup through the enclosing namespaces and every using directive in the file.

That is the problem. These files import several `Sourcecode.WebDesigner.Designer...` namespaces, plus `using static` directives for `MainApplication` and `Page`. Any of these can probably bring in another type named `Resources`, which makes the bare name ambiguous or binds it to the wrong class. The Active Directory strings belong to the `Resources` class in the `SourceCode.WebDesigner.Designer.Events.ActiveDirectory` namespace. Each wizard page sits in a child namespace of it, `UpdateGroup`, `CreateGroup` or `CreateUser`.

I plan to write `ActiveDirectory.Resources` everywhere these pages read a string. From inside `...ActiveDirectory.UpdateGroup`, the identifier `ActiveDirectory` is found by walking up the enclosing namespaces. That lookup reaches `SourceCode.WebDesigner.Designer.Events.ActiveDirectory` before the file's using directives are consulted, so the qualified name cannot be hijacked by an import. I considered two other options. A per-file alias such as `using Resources = ...` would have to be repeated in every page and could itself clash with an imported name. A fully spelled `global::` path would be long and noisy in the caption blocks. The short qualified form keeps the lines readable and states which resource set is meant.

In this file I also drop the `using Page = Sourcecode.WebDesigner.Designer.Page;` alias. It probably adds nothing here beyond one more name in scope, and removing it keeps the file's scope in line with its siblings. Before I do, I still need to confirm that nothing in this file uses `Page` in a way that relied on the alias. Similar clean-up is happening elsewhere. One Create User page loses several unused imports. The other Create User page's `Initialize` now takes a fully qualified `SourceCode.WebDesigner.Designer.ObjectModel.Process`, so `Process` cannot be confused with another type of that name.

I also need to check that no type called `ActiveDirectory` is declared nearer in the namespace chain. `ActiveDirectoryWCF` is a different name and does not interfere. I need to confirm the `Resources` class really lives directly in the `...Events.ActiveDirectory` namespace and exposes every key used here, including `CreateGroupPage1GroupNamePreWin`, `UpdateGroupPage2HelperText` and `RequiredField`. The behaviour of validation must not change. The e-mail required-field error appears only when `txtEmail` is empty and visible. Literal text is checked with `validateProperties` against the `Email` property, using `InvalidEmail` as the message. A field expression skips that check. The `.Replace("{0}", ...)` and `.Replace(":", "")` handling stays exactly as it is. The remaining Active Directory pages not covered here also need the same treatment, so the whole designer builds cleanly.

Testing should first pin down that the project compiles with all the usings present. Then I would open the Update Group wizard and check that the page title, the labels and the radio-button captions all show the Active Directory strings. Two validation cases are worth checking. With Distribution selected and the e-mail box empty, the required-field message should name the e-mail field with its colon stripped. A malformed literal address should produce the `InvalidEmail` text.